A production order made from an article's normative (order type 4) has to show the right details when reopened. Its card should name the subject: the article together with the normative it is built by. An issue slip stored against that order and a cost centre should show the order's number and the cost centre's name when opened from the warehouse documents. Neither path is covered today, so a regression would go unnoticed: a blank subject, or a slip that loses its link to the order. Nothing beyond the usual "leave without saving" prompt should pop up along the way.

The work order card tests already open saved orders and check what the form displays. The preceding test reads article rows joined to an order through `SNA_SN_ID`. None of them covers an order of `TIP_ID` 4. That type carries no device or service subject. It points through `ART_NORMATIV_ID` to a row in NORMATIVS, which in turn names an article. Filling the card's subject label from that chain is a separate branch from the service case, so it can break on its own. The issue slip adds a second link: `SDZ_SN_ID` and `SDZ_MT_ID` on the warehouse document header.

I want one test that follows the order from creation to both screens. I build the data the way the application would. The article is inserted through `FIN_Artical`, and the normative goes straight into NORMATIVS because it only needs a name, article and type. The order is inserted through `SER_Nalog` with the company from DB_SETTINGS. The cost centre goes into MJESTA_TROSKA, and the slip is a raw SKL_DOK_ZAGLAVLJE header with document type 2 on warehouse 1. Raw inserts keep the test independent of the slip entry form, which is not what's under test.

Each form is opened through the same entry points the application uses: `ShowServisniNalogDetail` for the card and `Show_RM_DocumentDetail` for the document. Calling those rather than constructing the forms directly means the test also checks that the dispatch picks `frm_SER_ServisniNalog_OPERACIJE` for this order type and `frm_RM_IZDATNICA_ORIG` for this document. `WhileOpen` should report exactly one instance of each. Closing the forms may trigger the "Izlaz bez snimanja promjena?" confirmation, so that one message is tolerated. Any other message means the load went wrong, and the test fails on it.

For expected values I avoid hardcoding how the order number is composed. I read `SN_LABEL` back from SERVISNINALOZI, since that is what `lblSN` should echo. The slip should show it joined with the cost centre's name in `lblMjestoTroska`. The subject label is expected as the article name, a dash, and the normative's id. That is the compact form I want the card to show, and it stays unambiguous when one article has several normatives. Every name carries the `Tag()` suffix, so leftovers from earlier runs cannot match by accident.

If the card or slip form does not fill these labels yet for type 4 orders, the loading code needs a look. It should probably resolve the normative's article for the subject and join the order and cost centre when loading the slip header. The test pins both results together, in order, in one list comparison.